When a builtin dialog action request fails inside its callback, the error is logged and nothing more happens, so whoever is waiting on that transaction never receives a completion and hangs. Separately, force-cancel completion entries for an edit context are left behind after use and pile up. Both should be cleaned up properly.

In the callback error path of ProcessActionRequest.HandleCallback, the catch block logs the error with InvokeActionId, trsId and the request, and then simply returns. Nothing signals completion for trsId, so the caller waiting on that builtin transaction probably never gets a response. I'll call FireBuiltinCompletion with the same trsId and a new ActionResponse that carries error.Message, so the waiter is released with an error rather than stalled. I'm leaving the other ActionResponse arguments null because I have nothing meaningful to put there. A test should force the callback to throw and check that a completion with the error message arrives for that transaction.

Earlier in the file, the lookup in _ForceCancelCompletedActions uses TryGetValue under a lock but never removes the entry, so a stale action can stay around for that editContext and maybe fire again later. I'll remove the entry inside the same lock, so getting it and removing it happen together and each action is taken once. Remove on a missing key is harmless. A test should confirm that a second lookup for the same context finds nothing.